In the expandable FAQ-style list, each item's answer is cut short when the answer itself contains a '|' character: only the text after the last bar is shown in the web view. The whole answer should appear, bars included, so content isn't silently lost.

Each child string packs a title and an HTML answer separated by '|'. The text view gets `Split('|').First()`, which is fine. The web view gets `Split('|').Last()`, so an answer like "a|b" in "Q|a|b" shows only "b". The comment above that line already admits this. The cause is treating the bar as a separator everywhere, when only the first bar separates title from answer. I'll split with a count of 2, so `Last()` returns everything after the first bar. This keeps the line parallel to the title line. An IndexOf/Substring pair would also work, but it reads less clearly next to it. I still need to check that the `Split(char, int, StringSplitOptions)` overload exists on the target framework.

I'll rewrite the comment to describe the new rule. A string with no bar still yields one element, so title and answer both get the whole string, as before. A title that itself contains a bar can't be told apart and would still split wrongly. That probably has to stay a data rule. Tests should check that "Q|a|b" gives title "Q" and answer "a|b", that "Q|" gives an empty answer, and that "Q|a" is unchanged.